Once the death grayscale screen effect is turned off, the ramp texture that a cutscene supplied for it gets destroyed. When the cutscene plays again, its colour-correction LUT points at a dead texture. The ramp belongs to the cutscene and may be shared. Turning the grayscale off should only release its own material and leave the assigned ramp texture intact for later plays.

Today GrayscaleEffect's OnDestroy calls DestroyImmediate on textureRamp if it is set, then nulls it, then destroys the material. The material is created by the effect itself, so destroying it is right. The ramp is different. A cutscene's SetColorCorrectionLutEvent assigns its own texture to textureRamp on the main camera's grayscale. When the effect is later removed, apparently through ScreenEffectManager.SetScreenEffect(None), that asset is destroyed too, and the cutscene's next play finds it gone. The effect does not own the ramp, so it should only drop its reference. I will remove the DestroyImmediate of textureRamp, keep the null assignment and the material cleanup, and update the summary comment to say only the material is destroyed. Copying the texture on assignment would be the other option, but it would allocate per trigger and still mix up who owns what.

The test enters the world and sets the Death effect, then triggers a LUT event carrying a fresh Texture2D on the main camera. It asserts the grayscale's textureRamp is that same texture. Next it sets None and steps two frames so the deferred removal completes. It then asserts the GrayscaleEffect component is gone and that the texture still evaluates as alive. A finally block resets the effect and destroys the event's object.